The hotkey editor panel has leftover redundant casts, like casting a null literal to string when clearing the hotkey box. They add noise and hide intent. Remove them here, as in the other cleaned-up files, without changing how clearing a hotkey behaves.

In this panel, hotkeyTextBox.SetHotKeyCode((string)null) is called in two places. One is the reset path that hides removeActionButton and editActionButton and disables the box and setButton. The other is the clear branch that runs after hotKeys_.ClearCombination(selectedActionObject()) and sets helpLabel to "Key combination not assigned!". The cast adds nothing at runtime. The only thing it could do is pick an overload at compile time. This is the same cleanup as dropping (int)0 in the cache code and (string) before ToString() in the order panel.

Before I drop the cast, I need to check SetHotKeyCode's overloads. If another overload takes a reference type or a nullable, a bare null becomes ambiguous and won't compile, or it could bind to a different method. If the only other overload takes a value type such as a key enum, null still resolves to the string version. A test should confirm that both the reset path and the clear path still leave the box showing no combination.